The acceptance base form reaches the shared system settings through the bare name `System`, and in one spot as lowercase `system`. In VB that name is easily confused with the .NET `System` namespace, and other code, such as the login screen, is moving to a single qualified access point for the settings. The form needs to read the same settings object as the rest of the application, without ambiguity, so it keeps compiling. Field layout, captions, ward display, title text and focus behaviour must stay exactly as they are today.

Today the acceptance base form reads system settings in four places. When setting up the number panel, it first checks whether `System` is Nothing. If it is, the form falls back to `TxtPollsCode` as the barcode field and `TxtExeDayID` as the list end, then returns. Otherwise, for each caption from `AcceptTextVote` through `AcceptTextElect`, a non-Nothing value makes the field visible, sets the label text and font, and advances the left position. `initializePersonalPanel` reads `PluralWard` only when settings exist. `initializeTitlePanel` exits early on missing settings, and later uses `SystemBefore` together with `intFormIndex \ 100 = 2` to choose between the polling place name and the accept place name. The focus setup reads `AcceptUseTabFocus` and `AcceptUseEnterFocus` directly.

The trouble is the name itself. A bare `System` competes with the `System` namespace that this code base uses everywhere, for example in `System.Windows.Forms` and `Imports System.IO`. The settings object is meant to be reached as `AppGlobal.System`, which is what the new settings class documents and what Login now uses for every read and for creating the instance. If this form keeps the unqualified name, it probably either fails to resolve or binds to the wrong thing. At best it would read a different holder than the one Login fills in.

I will qualify every access as `AppGlobal.System` rather than add a file-level import alias or rename the member. An alias named `System` would itself collide with the namespace, and a different alias would hide the real access path from readers. Renaming the member would ripple through every form in the project. Explicit qualification matches what Login is doing, so a reader sees one convention across the application. `terminal`, `DB`, `Format` and `MstConstituency` stay as they are, because their names do not clash with a namespace.

VB is case-insensitive, and `initializeTitlePanel` spells the name `system` in lowercase in two places: the Nothing check and the `SystemBefore` test. A case-sensitive search for `System.` would miss both, so I have to look for either casing. Every Nothing guard must keep its exact meaning, including the negated form in `initializePersonalPanel` and the early return in the number panel, so that behaviour without settings is unchanged. The focus routine reads the settings without a guard before and after this change. Its behaviour when settings are missing is a separate question worth a look.

Beyond this file, Login already switches over, and other forms and the other partial-class files of this form probably still use the bare name. Each needs the same treatment. I also need to confirm that `AppGlobal` exposes a writable `System` member of type `SystemSetting`, since Login assigns to it.

A test should pin down the following. With no settings object, the barcode and list-end fields are `TxtPollsCode` and `TxtExeDayID`, and the title panel is left untouched. With settings present, only captions that are not Nothing produce visible fields, and the label texts match the configured captions. `PluralWard` toggles `LblCountingName` and `LblHCountingName`. With `SystemBefore` false and a form index in the 200s, the title shows the polling place name, and in every other case it shows the accept place name. The tab and enter focus flags should come through from the same settings instance that Login created.